When someone looks up an adverse drug reaction card's history by card number through DrugBadAction/SelectData, the reply is only a result flag. The earlier saved versions of the card cannot be viewed. The reply should also list those versions with their patient names, so reviewers can see what was changed.

Today the test calls SelectData through the Result helper, which reads only the "result" field, and expects "1". That check cannot tell whether the version rows come back at all. After a card is modified, DRUG_BAD_ACTION_HISTORY holds two rows for that card ID. The test already counts them with SQL, but the page never exposes them. The handler probably needs to serialize those history rows into a "list" field alongside the result flag. I still need to check how the handler builds its reply.

In the test I will post directly and keep the full reply. It should assert that "result" is still "1". It should also parse "list" as a JSON array and check PAT_NAME in order: "张三丰" first, then "张三". That pins down the order as well as the content, apparently with the newer name first, so the sort the handler uses matters and needs a deliberate choice. Parsing as JArray means the list must be JSON, not XML.